The email-sending routine creates a MailMessage for each recipient, with attachments opened from files in listaAnexos, and never disposes it. The attachment files can stay open or locked after sending, and resources build up with many recipients. Each message should be released once it has been sent.

Inside the worker, for each recipient s, the code appends to emailDestinatario and builds a MailMessage from nomeEmitente, s.Trim(), tituloEmail and textoEmail. It sets High priority, adds an Attachment for every path in listaAnexos, builds an smtpClient with NetworkCredential(contaEmitente, senhaEmitente), and calls Send. The message is never disposed, so the Attachment streams opened on those files stay alive until finalization. That probably keeps the files locked and holds handles for the whole loop.

I'll wrap the message in a using block that covers the attachment setup through smtpClient.Send. Disposing the MailMessage also disposes its attachments, so I don't need to track each Attachment separately. Because the block includes Send, disposal happens even if Send throws. The smtpClient is not disposed either, and it probably needs a look as a separate matter. A test should check that an attachment file can be opened for exclusive write right after a send returns.